On the GSD unused-file page, deleting unused files or loading the unused-file list starts a background request to the actuator service. When the reply comes back, the page refreshes its list on the UI thread. If the user closes the page before the reply arrives, that refresh hits a control that no longer exists. The exception is raised on a worker thread, so it can bring down the application. Closing the page while a request is still running should be harmless: the late reply should simply be dropped. The request should also use the server client the page had when it started.

Both the delete path and the list-loading path have the same shape. A new Thread calls ServerClient.CreateRequest, with a Success callback that fills a local fileJArray. After Request() returns, the thread calls Invoke with a MethodInvoker that runs RefreshFileList(fileJArray). Invoke is needed because the ListBox can only be touched on its creating thread. However, nothing checks whether the form still exists by then. If the page has been closed and disposed, Invoke throws ObjectDisposedException. If the handle is already gone, or was never created, it throws InvalidOperationException. The exception escapes a plain Thread with no handler, which is probably fatal to the process.

I could check IsDisposed or IsHandleCreated before calling Invoke, but that leaves a race: the form can close between the check and the call. So I'll wrap each Invoke in a try and catch exactly those two exception types, treating them as "the page was closed before the reply arrived". I'll leave other exceptions alone so real bugs inside RefreshFileList still surface. I'm also not switching to BeginInvoke, because it has the same disposal issue and changes the ordering relative to the code that follows.

Separately, ServerClient is a member of the page, and it is read on the worker thread. If it is cleared or replaced while the page is torn down, the thread could see null or a different client. I'll capture it into a local IEventServerClient before starting the thread and use that local inside the lambda. The thread's behaviour otherwise stays the same. On failure, fileJArray is still null and the list gets cleared. In the list-loading path, ShieldEvent is set false right after Start(), and I'm not changing that. Whether other places in this class use the same pattern still needs a look.

For tests, I'd want a fake IEventServerClient whose request blocks until released. Start a load or a delete, dispose the page, then release the request. The test should check that no exception escapes the worker thread, that RefreshFileList is never called, and that the request went through the client captured at start. A normal run with the page still open should still refresh the list with the returned array.